Two problems show up when technicians' work reaches the server. First, an offline time-log sync fails when the employee's travel settings have all three travel flags on but a log entry arrives with no trip information. Those entries should still sync, with travel booked against the job order. Second, sign-off reports get attached to the service order several times whenever the segment string has "_"-separated parts, which clutters the order's documents. The report should be attached exactly once, however the segment string is formed.

In the offline time-log sync loop, the branch taken when IsTravelinMiles, IsHoursMOS and IsMilesWOS are all true reads ObjOffline_SyncTimeLog[i].Triinfo straight away. It pulls TravelSONumber, TravelSOSNumber and the estimated start and end times to look up the travel service order through ServiceOrderManager.GetServiceOrder. Nothing checks Triinfo for null first, so an entry without trip info throws and the sync for that entry fails. I plan to make a non-null Triinfo part of the same condition. Entries that lack it then take the other path, which, going by how this code is laid out, books travel against the job order. I still need to read that fallback to confirm it works when the flags are set and NewSchedule is not filled from the travel order. I prefer this to throwing or skipping the entry, because the technician's time should still be recorded. A test should cover two cases with all three flags true: Triinfo null, which must not throw and must use the job-order path, and Triinfo present, which must still look up the travel order.

The sign-off code splits signoffreport.ServiceOrderSegment on '_' and calls ObjDocControl.AttachFileToServiceOrder(signoffreport) once per part. The loop variable is never used, so every pass attaches the same report again, and actresult only keeps the result of the last call. The loop does nothing useful, so I will replace it with a single call and keep its result in actresult for the code that follows. A segment with no "_" already led to one attach, and that stays the same.

The comment after that says the notification goes out whether or not the attach succeeded. I am leaving that as it is. For the sign-off fix, a test should check that a segment with several "_" parts leads to exactly one AttachFileToServiceOrder call.